Under Mono, the general dialog closes with OK even when the name field is blank, so the "enter a name" warning appears but the form is gone anyway. The dialog should stay open on blank input and close with OK only after a valid save.

The OK handler depends on btnOK carrying DialogResult.OK. On blank or whitespace-only input it shows the warning and resets DialogResult to None to keep the form open. On .NET that reset comes in time. Under Mono, though, the button's own DialogResult closes the dialog before the Click handler runs, so the reset is too late. I'd rather not fight this in FormClosing. The cleaner approach is to stop giving the button a DialogResult at all. The handler then sets DialogResult.OK itself at the very end, after adding to listaKenraalit, writing kenraalit.json and calling Varasto.HaePelaajakenraalit. The early-return path keeps its None assignment, which is harmless.

The designer assignment of btnOK.DialogResult has to go as well, probably in this form's designer file, or Mono will still close the form early. The group dialog and the small input form use the same pattern and need the same handling. Pressing Enter presumably goes through AcceptButton, which still raises Click, so it follows the same path. A test should pin down two cases. With a blank name, PerformClick leaves the form open and DialogResult at None. With a valid name, the general is saved and the result is OK.